The `Fraction` constructor takes parameters named `a` and `b`, and the explicit conversion to `double` takes one named `a`. IntelliSense and named-argument calls therefore say nothing about which value is the numerator and which the denominator. Give these parameters descriptive names.

The struct's constructor takes `uint a, uint b` and assigns them to `Numerator` and `Denominator`. The `double` conversion operator takes `Fraction a` and returns `a.ComputeValue()`. None of this is wrong at runtime, but the names hide intent. A caller seeing `new Fraction(a:, b:)` has to read the body to learn the argument order. I'll rename the constructor parameters to `numerator` and `denominator`, and the operator parameter to `fraction`. Behaviour stays identical, including the NaN result for a zero denominator that the operator's doc comment describes.

The XML `<param name>` tags must change with the parameters, or the docs will warn and lose their link. The descriptions "First value" and "Second value" can stay for now. Renaming a parameter is source-breaking for any caller that passes named arguments like `a:` or `b:`, so I still need to search the project for those and update them. A test that builds `Fraction(numerator: 3, denominator: 4)` and checks both fields would confirm the names and their order.